The thumbnail refresh code builds its picture box and label arrays through small wrapper helpers such as NewPictureBoxArray.NewArray and NewLabelArray.NewArray. It reads the length of the file list through StringArrayLength.GetStringArrayLength and joins the display name with StringConcatThree.Concat. Each of these does nothing more than a built-in language or framework operation. They make the paging and display-name logic harder to read and review, and they hide plain intent behind extra indirection. The code should express these operations directly, and every thumbnail slot, page count and display name should behave exactly as it does now.

RefreshThumbnails builds a PictureBox array and a Label array sized from ConstantTable values, then assigns each named control to a slot. It lists the data folder, sorts the files so pages stay stable, and takes the file count. For each slot it checks that the computed fileIndex lies within the files array and is at least the lower bound before loading the file. When dialogMode calls for it, it prefixes the cleaned display name. Several of these steps go through a helper: NewPictureBoxArray.NewArray, NewLabelArray.NewArray, StringArrayLength.GetStringArrayLength and StringConcatThree.Concat. Their names suggest they only allocate an array, return a Length, or join three strings.

Those helpers add a layer of indirection with no behaviour of their own, and the reader has to chase them to confirm that. The same wrappers appear elsewhere, alongside siblings for labels, buttons, combo boxes, object and uint arrays, and two-string concatenation. So the cleanup is a sweep across several files. I swap each call in this method for its direct equivalent: new PictureBox[n], new Label[n], files.Length and string.Concat with three arguments.

I keep the ConstantTable lookups for sizes and slot indices exactly as they are. Folding them into literals would be a different, riskier change, because the slot order drives which file lands in which box. I also don't touch the dirty-flag save and restore, or the Replace and Trim sequence on displayName. The aim is a mechanical swap, not a rewrite of the paging logic.

Equivalence is what needs care. A plain array of reference types starts with null slots, and the code fills each one by assignment. That matches what an allocator helper would probably return, but I should glance at the helper bodies to confirm they don't pre-fill or resize. files comes from Directory.GetFiles, which returns an array rather than null, so files.Length is fine. The bounds check keeps its strict upper comparison and its inclusive lower comparison. The (int) cast on Length becomes redundant but harmless. string.Concat treats a null argument as empty. If StringConcatThree did something different with null, display names could change, so that deserves a check too. The helper classes can probably go once every caller across the project is converted, but I have to search for remaining uses before deleting them.

A test should pin observable behaviour. For a folder with more files than slots, it should check the file count, the page split and that later files land on the following pages. Trailing slots past the end of files should be blank and disabled. It should also cover the prefixed display name in the dialog modes that add it and the unprefixed name in the modes that don't.